Ram damage is wrong when the rammed ship is turning. The part of its speed that comes from its spin is worked out from a wrong reference point, so hitting a rotating ship gives too much or too little damage. Ram damage should follow the real relative speed at impact.

On collision, Ram reads the hit body's Rigidbody and subtracts that body's velocity from selfVel, converted into the ram's local frame. It adds the spin term: angularVelocity crossed with an arm running from the ram's position to the body's centre of mass. Rigidbody.centerOfMass is already in the body's local space, yet the code passes it through InverseTransformPoint, which treats it as a world point and maps it into local space a second time. The result is a point in no useful frame. Subtracting the ram's world position from it gives a meaningless arm, so the spin part of the relative speed is off by an amount that depends on where the target sits in the world.

The fix is to map the centre of mass to world space with TransformPoint. Then both ends of the arm are world points. hitRB.worldCenterOfMass would also do it. I keep the present expression and change only the conversion, so nothing else about the damage formula moves. The direction of the arm and the sign of the cross product still deserve a separate check.

A target that does not spin is unaffected, because its angularVelocity is zero. A test should ram a spinning target at two different world positions and expect the same speedInDamage both times.